The coroutine that delays recycling a pooled object is named `wiatToRecycle`, a misspelling of "wait". The same typo, along with an oddly cased `wiatToEXPLODE`, shows up in several other scripts. The names should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

In `clsPooledObject`, the recycle routine checks `THISGAMEOBJECT.activeInHierarchy`. When the object is active, it stores `wiatToRecycle(fltDelay)` in `ieCoRoutine` and starts it. That coroutine yields a `WaitForSeconds` and then calls `setRecycle()`. The logic is fine, and the only problem is the misspelled name. The same misspelling is copied into `clsTimedObjectRecycler`, `clsTutorialSwipe` and `clsTutorialTap`, and `clsExplodeDelayed` has `wiatToEXPLODE`. I am renaming all of them in one pass, to `waitToRecycle` and `waitToExplode`, so the codebase stays consistent and someone searching for the correct spelling finds every copy.

Every call here is a direct method reference, not a string name, so the compiler will catch any call site I miss. Other files also need this sweep. I should still search for string-based `StartCoroutine("wiat...")` or `StopCoroutine` calls, which would fail silently. The stored `ieCoRoutine` handle is unaffected by the rename. No new test is needed. A compile plus a quick check that pooled objects still recycle after the delay is enough.